The signal selection dialogs opened from this screen (SelItemWindow_N) and from the condition screen (SelItemWindow_G) are meant to take on the main window's styles. Today they lose whatever resources they declare themselves, so they can look or behave differently than designed. Separately, the four "Output Lump" buttons set which rows of the RUN SiO list are shown, but they never set row 1. Its visibility is left over from whatever happened before, so the same button can give different results. The dialogs should keep their own resources and also get the main window's styles, and each lump button should always show row 1.

Every handler on this screen that opens a SelItemWindow_N does the same thing first. It builds the dialog, assigns mainwindow.Resources to form.Resources under the comment about carrying styles over, positions it with WindowPoint, and calls ShowDialog. Assigning the Resources property swaps out the dialog's whole ResourceDictionary for the main window's instance. Anything the dialog's own XAML put into its Resources is dropped at that point. The dialog and the main window also end up sharing one dictionary object, so any resource the dialog adds at runtime would land in the main window's dictionary.

What we actually want is to add the main window's styles on top of the dialog's own resources, not to replace them. Adding mainwindow.Resources to form.Resources.MergedDictionaries does that. The dialog keeps its dictionary, and lookups that miss there fall through to the merged main-window dictionary. There are other ways to do this. I could copy the keys one at a time, or move the shared styles into App resources so no hand-off is needed. Copying keys is more code and goes stale. Moving styles to the application level is a wider restructuring than this fix needs, and the per-dialog hand-off pattern is already used everywhere. Replacing one line with the merge keeps the pattern and the comment intact.

I need to think about edge cases. With a merged dictionary, the dialog's own keys win over the merged ones. If the dialog defines a key that the main window also defines, the dialog's version now applies where the main window's used to. That is the intended precedence, but it is worth checking visually. Each dialog instance is created fresh in the handler, so the same dictionary is never merged twice into one window. The main window's dictionary does become a merged child of several short-lived dialogs over time. Since the dialogs are modal and discarded afterward, I expect that to be harmless, though it still needs a look if the dialog code keeps references around.

The same assignment appears in the other screen that opens SelItemWindow_G, for the flag and MiO IO condition and period selections. It should get the identical treatment so both dialog types behave the same. Any other place in the project that assigns a main window's Resources to a child window probably has the same problem and should be searched for.

The lump click handlers, Output_Lump_Click through Output_Lump4_Click, each write lst_row_visi for a fixed set of row indices of viewItems_selitem_lst_RUN_SiO_N[ID]. They set index 0 true, index 2 (time) and indices 3 and 4 (FE00, FE01) according to the preset, and so on, but they skip index 1. So row 1's visibility depends on earlier state rather than on the button pressed. I will set index 1 to true in all four handlers next to index 0, so every preset states it explicitly.

For testing, I want to open a SelItemWindow_N and a SelItemWindow_G and confirm two things. Styles from the main window still apply, and any resource declared in the dialog itself still resolves. Then I want to hide row 1 by some other means, press each of the four lump buttons, and confirm that row 1 is visible afterward in every case. The other rows should keep the on/off pattern each button already sets.